Under Mono, a file list or search result list that is refilled while a column sort is active can come out in the wrong order, or with blank columns. This happens because Mono sorts on every add. A refilled list should keep its sort order and have every column filled.

Mono calls the ListView comparer on each Items.Add, and it does so before the new item has its subitems. ListViewItemComparer.Compare indexes SubItems(_column) directly, so a row that isn't filled in yet either throws or gets placed by incomplete data. I'll have Compare treat a missing subitem as blank. Then, where files are loaded and where search hits are gathered, I'll call Sort once after every row is complete. Sorting once at the end is simpler than detaching the sorter around the fill, and it gives the same result on every platform.

The test fixture in Session seeds CodeFiles with IDs 1, 2 and 3. I'll insert ID 3 (gone.txt) before ID 2 (linked.txt), so that arrival order differs from the sorted order and a missing final sort would show up in the test. The test should sort a column, reselect the item so the list is refilled, and assert that every row is identical, all columns included. It should also rerun a search and check the count and that no description is blank.